The Web layer's enums are being gathered into one place, with values tied to the shared Common ones. The report date choice must still carry the same numbers as Common's report date selection. That keeps saved reports and dashboard filters valid.

Right now each member of DateSelection casts an unqualified ReportDateSelection member, such as TwentyFourHours, SevenDays or DateRange. The new consolidated enums file declares a ReportDateSelection inside Torrador.Healthcare.Spark.Web itself, and it holds only Custom. Because DateSelection lives in that same namespace, the compiler finds the local type before anything imported from Common. These references would then fail to resolve. I could rename the new web enum or add a using alias. But the new file already writes Common.ReportDateSelection.DateRange, so qualifying with Common matches that style and keeps the change small. Inside the Web namespace, Common should resolve through the parent namespace to Torrador.Healthcare.Spark.Common, unless some Web.Common namespace exists, which I should check.

Other Web code that names ReportDateSelection without qualification probably hits the same shadowing and needs a look. The controllers are also being moved off local status enums onto Common's UserStatus and UserMessage. A test should pin down that each DateSelection value equals its Common counterpart, and that ds_range equals the web Custom value.